The hero-skill battle test does not test the skill. It asserts that the weak hero sinks the enemy ship with one blow and wins the quest, so it breaks whenever battle tuning moves, even if aiming and firing still work. Two other tests, the defeat and the stranger-helper friend request, also rely on fights ending a particular way. I want the skill test to check the mechanics instead: time stops, the range and the play button appear, a drag turns the range, firing lands a blow far above plain hits, and the charge is used up.

Right now HeroSkillAimedAndFiredSinksTheEnemyShip seeds the first hero at level 3 and orders all ships to attack. It waits for the hero button's m_skill_eff, taps the hero, drags skill_range_circle by -150 and taps m_skill_play_button. After that it runs hundreds of frames to reach the result window. Its asserts need a four-digit float label, "Grace sank Sloop", no "defeated" text and a WIN result. The timer check, where m_time_label reads the same before and after the range circle shows, is the part that actually tests the skill. Everything after the blow tests how the fight turns out.

That outcome depends on hero level, enemy stats and damage numbers, not on whether the skill works. LosingTheShipLosesTheQuest relies on the same level-3 hero losing the same quest on her own, with "Morgan sank Sloop", LOSE, is_success=0 and the quest left open. One of these two probably fails whenever the balance shifts a little. AStrangersHelpEndsInAFriendRequest also needs the Fight script to end in a win with the second helper before the friend window shows. All three pin fight results and not features, so I am dropping the two that only test a particular ending. I am not trying to retune seeds until they win or lose again, because that just waits for the next tuning change to break them.

I am keeping the skill test and renaming it HeroSkillIsAimedAndFired. It stops at the blow and checks what the skill itself promises. I am lowering the hero to level 2 so the test no longer quietly depends on one blow being enough to sink a ship. I am adding 120 frames after the all-attack tap so plain hits have probably already landed before the skill fires. I am also capturing m_skill_play_button as soon as the hero is tapped, so the test shows the button appears with the range and not only when it is tapped later.

The test should pin five things: no exception, the frozen timer around the range circle, and the play button listed as active. It should also pin a float label well above plain hits and, last, m_skill_eff no longer active after firing. For the blow, the comment puts the skill at 250%, half as much again on ship parts. I want a bound that separates it from plain hits without tying it to one exact number, so the regex accepts four digits or 700 to 999. The edge case is a plain hit reaching 700: the float-label match is not tied to the blow, so it could pass on a plain hit. Before I rely on that threshold I need to confirm plain hits at this level stay below it.

For the spent charge, screening the hero's m_skill_eff after firing should produce the driver's "no active object" report for that path. This has to be checked against how GameDriver actually reports an inactive target. It also has to come soon enough after firing that the skill has not charged again, which is why the screen follows right after the sprite manager screen and does not wait hundreds of frames.

Nothing else needs changing: Seeded, FirstTwoCleared, ToBattle and the replay test stay as they are. Losing a quest and asking a stranger for friendship are still real features. They should come back once there is a way to set up those endings that does not depend on balance. The defeat path's giveup-dialog behaviour was covered only there, so that gap needs noting.